The Excel add-in source files carry many using directives for namespaces they no longer use, mostly presentation-layer, interop and model-framework ones. This clutter hides the real dependencies, adds compile-time coupling between the Excel layer and other assemblies, and gets in the way of the ongoing namespace cleanup. The import lists should name only what each file needs, and the Excel code should still build and behave as before.

This file imports a long list of namespaces: ModelFramework, several TcReq_Presentation.Common sub-namespaces, Presentation.Services, the Comparer namespace, ChangeManagement, and two TcReq_Interop namespaces for strong core types and the 2012_02 StructureManagementData. As far as I can tell, nothing in the file uses types from these any more, so they are just noise and probably leftovers from earlier refactors. I plan to drop them instead of hiding them with aliases, so the file's real surface stays clear. I also plan to bring in Teamcenter.Client.TcReq_Word, because the file probably refers to a type from that namespace that used to resolve some other way. I still need to confirm which type that is, so I don't add an import that does nothing.

The same pruning applies to the sibling Excel behavior files. In the workbook-open behavior, an unused RMTaskPane local also goes. Other places in the codebase get the same kind of tidy-up, including moving a Garsato namespace to Teamcenter. The risk is an extension method or an ambiguous type name that quietly resolves through a removed import. So the real test is a clean build of the Excel project with no new ambiguity errors, plus a smoke check that opening a workbook still drives the task pane refresh.